In the neon-street comments, entry 89 shows the wrong English line. It repeats entry 88's sentence about stacking up the trash and himself. Its own line in the other language says he doesn't seem like a good boy who would pick up trash on his own. English players see a duplicate comment that doesn't match the situation. Entry 89 needs its own accurate English line.

Each Serihu entry pairs an id, a field (here F.Neon), the characters it applies to, an icon, and a ternary on LanguageDetecter.IsJapanese that picks between two strings. Entry 89 applies to C.Jim|C.Fuj with I.Question. Its English branch is a copy of the English text from entry 88, "On the side of the road he is stacking up the trash and himself!". That is probably a copy-paste slip when 89 was added after 88. The other-language text for 89 says the boy doesn't seem like a good child who would pick up garbage on his own. It reads as a doubtful counterpart to entry 86, where he cleans up.

The fix is to replace only the English string of entry 89 with a matching sentence: "He doesn't seem like a good boy who'd pick up the trash himself." The id, field, character mask, icon and other-language text stay as they are, so which comments are chosen and when does not change. I considered reusing or merging entries, but 88 and 89 mean different things and target different characters, so each needs its own line. While I'm here, it's worth scanning the other entries for duplicated English strings. A small test could check that every Serihu has a distinct English text, or at least that 89's English differs from 88's.